After content is first copied to a card, the card info the device manager reports still carries the old store id, which is the card's path. It keeps doing so until the cache is rebuilt. Callers should get the card's real store id from then on.

Right now the method builds a single CardInfo through GetCardInfo(null) only when the cache is empty. Every later call reuses that cached entry and only recomputes librarysize, from the folder size under MELSATIA_ROOT_FOLDER, and freeSpace. The store id is captured once, on the first call. For a fresh card that is probably the card's path, because no store exists yet. When the first content creates the store, the cached storeid goes stale and callers keep keying on the path.

The smallest fix is to put storeId into cinf[0] on every call, next to the size refresh, and update the comment to say so. I could instead clear the cache whenever content is written. That would rebuild every field and would need a hook in the write path, which is more than this needs. I still have to check how storeId is computed in this method. It should resolve to the path before any store exists and to the real id afterwards. A test should call the method once on an empty card, then add content, call it again, and expect the new store id while the other cached fields stay the same.